When someone posts a reply or a remark, the new entry appears in the list without its author. The current user's account should appear on the freshly added item right away, without waiting for a reload, because otherwise the user's own post looks anonymous.

On success, the code copies TalrolioApp.CurrentAccount into the author type through a JSON round trip, since the types cannot be cast. It assigns the copy to the locally built request object, newReply or newRemark. The item that is then shown is probably the one the server returns in result.item, not the local object. So the account filled in never reaches the list, and the added entry has no author. Another file even carries a comment saying the server's returned item is what gets added.

The fix is to set the account on result.item. The other option would be to add the local object to the list instead, but that would drop whatever the server fills in, such as ids and timestamps. I will make the same change in the sibling files that use this pattern. I also need to check that result.item is non-null whenever IsSuccess() is true. A test should confirm that after a successful post, the appended item's account matches the current user, for both the reply and the remark paths.